From the standard-input command loop I can only run `press Script.method [arg ...]`, `wait SECONDS`, `scenes` and `quit`. I cannot load a scene by name or tap an IMGUI button by its label. That leaves the in-game test harness scenes out of reach by hand. I want commands for both.

The loop splits each line into words and dispatches on the first one. `press` calls Player.Press and prints any result that is not an IEnumerator. `wait` parses seconds with InvariantCulture, and `quit` calls Application.Quit. Anything else prints the usage line. The tests already drive the harnesses through Player.Open and Player.Tap instead of building the GameObject by hand and pressing GUI buttons. The scene table now lists ByteBufferTest and EvreToWrapperTest. The missing piece is that the console cannot reach them. I will add an `open` case that passes words[1] to Player.Open, and a `tap` case.

Button labels such as "Set Buffer size" or "Create Sprites" contain spaces. So `tap` joins every word after the command with single spaces rather than taking words[1] alone. That collapses repeated spaces, which probably does not matter for these labels. `open` with no argument would throw on words[1], just as `wait` already does. I will leave that behaviour as it is and update both the usage line and the header comment. A test should check that a multi-word `tap` reaches the right button and that `open ByteBufferTest` loads that scene.